The paintball marker keeps firing when it shouldn't. It fires extra shots after the trigger pulls stop, and it still fires with the barrel plug in. Offline, its visuals follow the networked render flag instead of the local one. Firing should stop when shooting isn't allowed, and visibility should be correct in both modes.

In the visuals update I already pick `enabled` from either `networkRenderEnabled.Value` or the local `renderEnabled`, depending on `Utils.IsOnline`. But the comparison against `_visuals.activeInHierarchy` still reads the network value. Offline, that comparison can say nothing changed while the local flag has flipped, or the reverse. Comparing against `enabled` fixes it. In the update path that handles ramping, `ShotTimer()` is called on every pass. That probably advances the shot timing a second time, on top of the normal trigger flow. I'll drop that call and leave ramping as is.

The shooting path also starts `ShootRoutine` as soon as the time gate passes. It never checks whether the marker can shoot, so a plugged barrel or other blocked state still fires. I'll add a `CanShoot()` return before the coroutine starts, so the checks live in one place and not in each caller. The tests should pin down three things: shots keep coming during sustained pulls, firing stops afterwards, and pulls followed by `ChangePlugState(true)` fire no balls.